Several file paths in the track tool still do not work. Loading a GPL .TRK, evaluating track positions, writing a PTF (the editor's "Update PTF" and "XML to PTF"), reading track-side objects from a PTF, and "XML to 3SE" all either throw or have nothing behind them. The shared native layouts they depend on are mostly opaque, and several declare sizes smaller than the objects really are. The wanted outcome is that these paths work end to end, reading and writing the files with the record sizes and field positions the formats use.

Right now this file declares most native structs as empty, explicitly laid out blocks with only a size. A few carry fields. CN5Root, for example, exposes only the object pointer at +4 and m_TempObjects at +12. CZ3se and CZ3sm are declared as 4 bytes. CN5ObjGm, CN5ObjTl and CN5ObjTs use the common 76-byte N5 object size. _n3trk_sheader (52 bytes) and _n4trk_traction (32 bytes) have no fields. That was enough while the code that needs them only threw NotImplementedException. It no longer is, because I am filling in the .TRK loader, the PTF writer and the 3SE/3SM writer.

The PTF writer grows an output buffer in CN5Root. It needs the current length and the capacity, so I am naming m_n_obj_size at +8 and m_n_obj_capacity at +32. The gm at +12 takes 20 bytes, the same stride the pointer arrays use elsewhere, so +32 sits directly after it. I considered reaching them through raw offsets, as the 3SE writer does with its job object. But dhs reads both values on every append, and named fields make that code far easier to read.

The 3SE job is a CSim (560 bytes) followed by its inputs: blocks at +560, materials at +564, three CStrings at +568/+572/+576, and the face count at +580. That totals 584 bytes, which is the amount the writer allocates. So CZ3se and CZ3sm have to be declared as 584. Otherwise sizeof and any stack or array use would disagree with the real object. Here I keep the structs opaque and put the layout in a doc comment, because the writer already works in offsets from a byte pointer. CN5ObjGm grows to 160 to hold its pointer array at +140. CN5ObjTl grows to 80 for its two texture arrays at +40 and +60. CN5ObjTs grows to 112 to hold its _vars_track_tso from +40. The 392-byte CN5ObjTk and 188-byte CN5ObjXs keep their sizes and only gain comments describing their layout.

For the track loader and the evaluator, I name the fields of _n3trk_sheader and _n4trk_traction. The header gets start, length, heading, angle change, x/y/z, traction count, first traction and type. I leave +28..+40 unnamed, since nothing I write reads it. The traction gets lateral start/end, grip, two ushorts at +12/+14, heights and widths. The declared sizes must stay at 52 and 32, because LoadArray checks the bytes consumed against exactly those strides. If a struct size drifted from the stride, every file would either fail to load with EndOfStreamException or silently misread. I also add comments for _mts_asm, mts_texture_ptrs and CZMts, because the MTS-writing code indexes them by offset.

Nothing in the existing fields moves. I only add fields at offsets that were previously unnamed, and raise sizes. Code that took sizeof of the old 76-byte Gm/Tl/Ts, or copied them by value, still needs a look, because it would now see the larger sizes.

For tests, I want Marshal.SizeOf and OffsetOf checks that pin the new sizes and offsets: 584, 160, 80, 112, CN5Root +8 and +32, and the header and traction fields. I also want a .TRK load that passes the stride check and a truncated file that throws. On the PTF side, a write that forces the buffer to grow several times should still produce correct object lengths in EndPtfObject. Finally, a 3SE write should report the point and face counts it read from +540 and +580.